The config panel container ignores language changes after its panels already exist. Switching the language leaves the existing panels in the old language, and panels added when the count grows may not get the current language at all. Shrinking the count also leaves the dropped panels on screen. The language should apply to every panel at all times, and removed panels should disappear.

Today the CurrentLanguage setter only stores the value in currentLang. Panels get the language in one place: the creation loop, whose comment says the language is copied only at creation. The other path, which builds extra panels when the count grows, sets ForeColor and ReadOnly, adds the panel to Controls and calls LayoutPanels, but never sets CurrentLanguage. So those panels keep their default language. In the shrink branch, the code calls Array.Resize on configPanels with configPanels.Length + newelements and then LayoutPanels. Resizing drops the tail entries from the array, but those panels stay in this.Controls and are never disposed. They remain visible and hold their resources.

I'll make the setter push the value to every panel in configPanels, so later changes reach existing panels. That is simpler than having each caller refresh the panels. I'll also assign the language in the growth path, and update the creation comment. For shrinking, before resizing I'll loop from Count to the end of configPanels, removing each panel from Controls and disposing it. This assumes Count already holds the new, smaller value, which I think is the case. I also need to confirm configPanels is never null when the setter can run, because the new loop would throw there. Tests should cover three things. Changing CurrentLanguage after the panels exist should update all of them. Panels added by growing the count should carry the current language. After shrinking, the dropped panels should be gone from Controls and disposed.